Several content features misbehave or go untested. When more than one product download fails, only one failure is reported, so a caller cannot tell which products are missing. MP3 handling has only been checked against silent 44.1 kHz data, so a real 22,050 Hz file may not keep its rate or length through WAV conversion or playback. The movie's pause, play and close buttons seem to do nothing, and closing must return the battle session to idle. The tester's sample products carry no download address. Every failed product should be reported, and each behaviour should be covered by tests.

When the download queue finishes with failures, ContentsHelper raises OnError once, carrying the GoodsCode of `_currentInfo`, or null if there is none. That is whichever product happened to be current at the end, not the set that failed. The failures are already collected in FaildownLoadQueue, so the fix is to raise OnError once per entry there. I prefer this to adding a list-valued event argument, because existing subscribers keep receiving one product id per call and need no change.

The current download test uses P100, P200 and P300, with only P300 failing, so it cannot show the problem. I will reorder the products to P300, P100, P400 and P200 and add P400 as a second failure. After the retry offer is cancelled, the errors should read P300 then P400, in queue order, and P400 must not be marked as installed. Placing the failures apart, with a good product between them, also checks that the reporting does not just take the tail of the queue.

The MP3 tests build their input with VocaScene.SilentMp3. The WAV test expects 44,100 Hz and exactly 40 × 1152 × 2 bytes of data, and the player test accepts a length between 0.45 and 0.5 seconds. Silent 44.1 kHz frames never exercise another sample rate or real decoded audio, so a converter or player that assumes 44.1 kHz would still pass. Whether the decoding path really carries the source rate through still needs a look. I will use a real half-second 440 Hz tone, mono at 22,050 Hz, kept beside the test sources. To build its path from a test, GameFixture.SourceFolder has to become public. LAME adds delay and padding frames, so an exact byte count is wrong here. The WAV header must say 22,050 Hz, mono and 16-bit, and the sample count must lie between 11,025 and 13,824. The player's clip must report 22,050 Hz with a length between 0.5 and 0.63 seconds. The missing-file case, where no WAV is written, stays as it is.

For the movie, MovieTextureClick sends messages to the movie object, but MovieTexturePlayer seems to have no handlers for pause, play or stop, so the buttons probably do nothing. I will add OnMoviePause, which pauses the VideoPlayer and shows PlayCloseBtn. OnMoviePlay resumes playback and hides the buttons. OnMovieStop stops the video and sets playBack, so the existing Update destroys the object once playback has ended. That reuses the teardown path the player already has rather than destroying the object directly.

The movie test then needs a battle session, so it sets up Perform and BattleSocketManager and connects to the fixture server. It should check that the session state is M_PLAY while the movie runs. It should then drive a tap, play and tap again through real MovieTextureClick components, checking each time that the buttons are visible exactly when the video is paused. Finally, close should leave no MovieTexture(Clone) and set the state back to M_IDLE, and the test logs out afterwards.

ContentsHelperTester's three product tables have no product_url, so each will get an address on a host of its own. Those downloads fail in a test run. A new test runs the tester until the LIB_MSG_001 retry offer appears, cancels it, and expects errors for id_0001, id_0002 and id_0003. That also exercises the per-product error reporting with three failures.